The payroll service methods assign awaited query results to throwaway locals such as `response`, `result` or `status` and then immediately return them. Some also call `.ToString()` on values that are already strings. This noise makes the save and update paths harder to read. Tidy it without changing behaviour.

In this file the save path builds `query` as a string, appends ";" when needed, and then calls `ExecuteQueryTupleResponseAsync(query.ToString(), ...)`. It stores the tuple in `(bool, string) response` and returns it. The update path does the same with `response`. The `.ToString()` on a string does nothing, and the typed local adds nothing because the method's declared return type already states the tuple. I plan to return the awaited call directly and pass `query` as is. The message texts stay exactly as they are: "SAVED PAYROLL for" with the uppercased full name, and "UPDATED Payroll for" with the plain full name.

The same pattern appears in sibling services, so I am cleaning those up together. In the regular payroll save I am also renaming the cryptic `f` and `t` locals to `firstRemittance` and `type`. None of this should change the SQL text or the returned values. Tests that check the returned tuple and message for a save and an update should keep passing unchanged.